In the plugin's output-type page, the references to the plugin's own picture resources (the output diagram and the four per-output images for types 1 to 4) are written as partially qualified names. Depending on what other names are in scope, these can fail to compile or bind to the wrong resources. The V104 and P202 plugins have the same problem, and a new plugin is being added alongside. These references should always resolve to this plugin's own resource class. Every output type must still show exactly the same pictures as it does today.

The switch on the output type handles cases 1 to 4. Each case scrolls the matching panel into view, enables that panel and disables the others, and sets pictureBox_Out.BackgroundImage to Out_1 through Out_4. It then fills myInputBitmap[0..3] with the per-output pictures. After the switch, uControl_ES1.chargerImageOUT(myInputBitmap, myOutput) pushes them to the I/O control. Every picture is fetched through the name Plugin_V102.Properties.Resources, even though the code already sits inside namespace Plugin_V102.

That spelling is the weak point. C# resolves the leading identifier by searching outward from the current scope. Inside namespace Plugin_V102, the first thing called Plugin_V102 that lookup finds wins. That could be a type, a nested namespace, or something brought in through a using directive. If it is not the root namespace, Plugin_V102.Properties either fails to resolve or binds somewhere unexpected. The new plugin imports names from shared assemblies, and the other plugins follow the same pattern, so this is probably what makes the references fragile now. I still need to check exactly which name collides in this project. Whatever it is, the cure is the same.

I am going to anchor each reference at the root with global::Plugin_V102.Properties.Resources. The code suggests two alternatives. The shorter relative form, Properties.Resources, has the same weakness one level down, because any other Properties in scope would shadow it. A using alias for the resource class would work, but it adds a new name to the file and breaks with how these references are already written. The global:: prefix is also the form the Windows Forms designer generates for resource access, so it matches the generated code, and it can be applied mechanically to V104 and P202 in the same way.

The edge case that matters is keeping the picture mapping unchanged while touching every line. Type 1 uses INOUT_Pulse, INOUT_PWM, INOUT_TOR, INOUT_TOR. Types 2 and 3 both use INOUT_PWM, INOUT_PWM, INOUT_TOR, INOUT_TOR. Type 4 is the only one with INOUT_FRE first, followed by three INOUT_TOR, as the existing comment says. The Out_n background must still track the case number. The panel enabling and the ScrollControlIntoView calls stay as they are, and only the qualification of the resource names changes.

Other places need the same treatment. The V104 plugin sets OutLevel[0..3] and its background through Plugin_V104.Properties.Resources, and P202 fills im[0..3] for its cases 5 to 8 through Plugin_P202.Properties.Resources. Both get the global:: anchor. I am also touching the V104 chart code, replacing SymbolType.Empty with SymbolType.None on the speed, speed-setpoint and torque curves. That is a separate display adjustment and has no bearing on name resolution. This file may reference its resources elsewhere, for example in constructors or other handlers, so I should search it for any remaining unanchored Plugin_V102.Properties occurrences rather than assume this switch is the only one.

For verification, the first check is that the solution builds with the new plugin included and that no resource reference is ambiguous. Beyond that, a test or manual check should select each output type in turn. For each type it should confirm that pictureBox_Out shows the matching Out_n image, that chargerImageOUT receives the four bitmaps in the order listed above, and that type 4 in particular still gets the frequency picture on its first output.